In the editor's part-of-speech filter, choosing selection 7 ("verbs only") yields completely empty output. Because the meta format carries no verb tag, a true verb filter is impossible. In that mode every chunk should pass through unchanged, so the text is not silently wiped out.

In addByHinshi, the index from getCmbIndex2 drives a switch that hands each BunSetsu to a class-specific helper such as nouAdjeClass, nouAdveClass or adjAdvClass, and those append to the StringBuilder. Index 7 has no case and the switch has no default, so nothing is appended for any chunk and the output comes out empty. The meta format has no verb marking, so there is nothing a verb-only helper could test against. The honest behaviour is to append bst.bunsetsu unchanged for case 7. I'm not inventing a heuristic that would guess verbs wrongly, and I'm not adding a default branch that would also change how other unmatched indices behave.

I'll update the comment above the switch to match. The other cases stay as they are. A test should pick selection 7 and check that the output equals the concatenated input chunks. A second check should confirm that selections 4–6 still produce the same output as before.